When the game is completed and the player is sent back to the main menu, the menu keeps playing the completion track. The main menu should always play its own music, whichever scene led there, so returning to the menu sounds the same every time.

The Music component is persistent. It plays whatever clip a caller asks for by name, and it fades between clips. In Awake it loads the volume preferences and sets the source volume, but nothing there reacts to scene changes. After GameCompletedController.End loads MainMenu, the last requested track, "completeGame", keeps playing. The menu probably relies on the music being set on its first load, or on whatever was playing before. The player survives the scene change, so it is the natural place to watch for the menu arriving. Every path into the menu then gets the same behaviour, and I don't have to patch each scene transition one by one. So I'll subscribe to SceneManager.sceneLoaded in Awake and call PlayMusic("MainMenu") when the loaded scene's name is "MainMenu".

Edge cases need a look. If PlayMusic is asked to play the clip that is already playing, I'd expect no restart or re-fade, but I need to check that. I also need to check that a duplicate Music instance, if one is destroyed in favour of the persistent one, doesn't leave its own subscription behind. The completion test should assert that after End() the scene is MainMenu and the music is "MainMenu" too.